Pages across the HR UX layer that need the employee business object all cast what the setup factory hands back, writing `(IBLEmployee)SetupBLFactory.GetEmployee()` every time; one page does the same with `(IBLMembers)` for the member object. The casts are noise repeated across many pages. Worse, a wrong type only shows up as a runtime error on the page that happens to run. Callers should be able to take the employee and member objects from the factory as their interfaces, without casting, so that a type mismatch fails at build time.

In this file every place that needs the employee business layer does the same thing. That covers the passport grid's insert, update and delete handlers, `CheckEmployeePlacement`, `BindPlacement`, the chain of loaders from `EmployeeQualification` through `EmployeePassPort`, and `ValidateID`. Each one calls `SetupBLFactory.GetEmployee()`, casts the result to `IBLEmployee`, then builds an `Envelope` and calls a method on it. The cast is the only thing that ties the factory's result to the interface the page uses. Other pages follow the same pattern, and one of them also casts `GetMember()` to `IBLMembers`.

The casts exist because the factory's return type is probably wider than the interface the callers want. That means a mismatch can only be caught when a page runs, and it throws an invalid-cast error there. I want the factory's employee and member accessors to declare `IBLEmployee` and `IBLMembers` as their return types. I still need to look at how the factory itself is written. Once they do, every caller can assign the result directly and the compiler checks the types. There is a hint this is the established style: a footer handler on another page already takes `SetupBLFactory.GetQualification()` into an `IBLOperations` with no cast.

I considered other ways to do this. I could keep the explicit casts after narrowing the factory. They would compile, but they would just be dead noise, and they hide the fact that the factory now guarantees the type. I could switch to `as` casts, but those swap an exception for a silent null, which is worse. I could declare the variables with `var`, but that changes every declaration line for no real gain, and readers of these pages benefit from seeing `IBLEmployee` spelled out. So I keep the declared interface types and drop only the casts. The edit is mechanical and the same at every call site.

On edge cases, behaviour at runtime should not change. If the factory hands back null today, the cast lets it through, and assigning it directly lets it through too. The method calls after it, such as `GetEmployeeReferenceByEmpID`, `GetReportingType` and the schema-based saves, run exactly as before. The empty catch-style handling and `lblMessage` reporting on some pages are untouched. The one risk is a caller somewhere that relies on the factory returning a base type, for example by storing it in a wider variable and casting it to something other than `IBLEmployee`. Narrowing the return type would still compile for a wider assignment, but I should search for any cast to a different interface, because that would now be a cast between unrelated interfaces.

Other places have to change as well. The factory signatures need to change, and I need to check where that code lives. Every page that calls `GetEmployee()` or `GetMember()` should drop its cast in the same pass, so the codebase doesn't end up with two styles. That includes the skill-info, contact-person, driving-license, qualification and reporting pages along with this one. I also need to grep for any remaining `(IBLEmployee)SetupBLFactory` or `(IBLMembers)SetupBLFactory` occurrences in pages not yet touched.

For verification, the build is the main check: once the factory returns the interfaces, every cast-free assignment must compile. A test should also pin the contract itself. It should call `SetupBLFactory.GetEmployee()` and `GetMember()` and assert that the results are non-null instances of `IBLEmployee` and `IBLMembers`. Then a later change that widens the return types again, or returns the wrong concrete class, fails in a test instead of on a page.